GameUIManager is hard to read because many of its fields and locals have placeholder names that say nothing about what they hold: mOjb, testScore, tempIntspeed, tempSpeed, addW_Ruby, tmIndex, _val, deltaTime, timeGold. There are also leftover locals that nothing reads and casts that change nothing. This makes the slow-item timers, the rebirth pricing and the time-extension flow easy to misread. I want the class tidied so each name says what it holds, with gameplay, rewards, pricing and timing behaving exactly as they do now. The account's user-ID generator should get a clearer name too.

Most of what this class keeps reads like scratch work. The gold-reward popup rolls a value between Gold_Min and Gold_Max, stores it in testScore and adds it to GV.gGameGold, so that value is really the reward. mOjb counts the floating texts created for the pool and is used to name them. tempIntspeed holds the percentage a speed item slows by, and tempSpeed holds fSpeed_Warrior as it was before any running slow. addW_Ruby is not a ruby amount at all: ChangeBTNInfo stores the offered warrior count in it, and addWarriorBtn multiplies it by Rebirth_Ruby. tmIndex is the number of minutes handed to StopTime, and the ad callback's comment calls it an "index 2", which misleads.

The risk is not in any one method. setStartIcon and setStartIcon1 share the saved-speed field, and the comments say a slow started during another one restores the speed from before either began. Anyone who later edits one coroutine without seeing that the other uses the same field can easily break the restore. Names that state the meaning make that link obvious. I will rename the fields by what they hold: the pool counter, the slow percentage, the speed before the slow, the offered warrior count and the added minutes. I will also rename the locals: the reward gold, the remaining HP, the fill step, the tick count, the base speed and the rebirth price. ChangeBTNInfo's parameters m and tGold and DisCountRuby's m get real names as well.

I considered going further: merging the two nearly identical slow coroutines, or renaming methods like setStartIcon1. I am not doing either. setStartIcon1 is started and stopped by its string name, so renaming it means tracking down every string reference, and merging the coroutines would change how StopCoroutine("setStartIcon1") interacts with the other one. This pass changes no behaviour, so method names and control flow stay as they are. The same goes for the floating-text naming quirk that the existing comment describes: I only update the comment's field name.

The small cleanups need to be exact. In OnChangeSlider, the outer (float) cast applies to an expression that is already a float, and lastestSlider is just a copy of mslider, so dropping both gives the same values. In the timer coroutines, dTime is already a float, so (float)dTime does nothing. middleItemsSpeed takes an int dTime and never had a cast. totalDead in the add-warrior path, and gGold and disCountMoney in DisCountRuby, look unused. I will let the compiler confirm that nothing in the rest of those methods reads them. addCubeItem holds a GameObject in a local only to call .gameObject on it again, so it can be one line.

Beyond this class, I need to check a few things. The renamed fields are private and not marked for serialization, so probably no scene or prefab data depends on their names, but I still want to search the project for any reflection or SendMessage use. The shared Account class gets a matching rename: btnInitPass_Click becomes a name that reflects building the "S-" user ID, and its local pwd becomes id. That method is protected, so I need to search for subclasses or other callers before renaming it.

A test should show that nothing observable changed. The reward popup must add the rolled gold to session gold exactly once and display that same number. A speed item must lower fSpeed_Warrior by its percentage, for example 10 with 20 becomes 8, and restore the speed from before the slow when the icon empties, including when a second slow starts during the first. The price shown by ChangeBTNInfo must match the amount addWarriorBtn charges. Each time-extension path must pass its own minute count to StopTime. OnChangeSlider must still clamp at zero.